Cutting a plate beam against vertical framing can fail with a null reference. This happens when the inner cutter is never created, and probably also when the document it relies on is unset. The operation should finish cleanly and report no cut instead of throwing. A crash here halts the framing update.

Right now `Cut<T>` narrows `allVertical` with a `BoundingBoxIntersectsFilter` built from the beam's outline. It then calls `Init()` and hands off to `_nestedCutter.Cut`. Two things can go wrong. `_doc` is probably read inside `Init()` or the nested cutter, but nothing in this method sets it, so it may be null or point at a stale document. And if `Init()` does not end up creating `_nestedCutter`, for example when its conditions are not met, the call throws. I'll set `_doc` from `beam.Document` at the very start, so every later step works against the document the beam lives in. I'll also guard the call with a null-conditional, falling back to `false` when there is no cutter. That matches the method's bool contract of "nothing was cut". It is cleaner than throwing or wrapping the call in a try/catch.

I still need to check how `Init()` uses `_doc` and when it leaves `_nestedCutter` null. That decides whether a silent `false` is the right result or whether it hides a setup error. Tests should pin down three things. A beam with no nested cutter returns `false` without throwing. A normal case still delegates and returns what the nested cutter returns. `_doc` matches the beam's document after the call.